The escort activity test checks starting a cart and paying coins, but not what happens when a player gives up a running cart to go plundering. We want coverage showing that, with no other escorts around, the player is told there is nothing to plunder.

The test in ActivityJobTests drives a session p through Type calls, each of which probably waits for a text to appear and then runs commands. Right now it stops once the cart is running: coins read "3000" and the yabiao choice under D/Content is gone. The path where the player switches to the jiebiao toggle while a cart is active goes untested. That path has a confirmation dialog asking whether to abandon the current cart, and then an empty-target message.

I'm extending the same scenario rather than writing a new test, because it already has a running cart. The steps are: wait for the earlier state, click D/Toggle/jiebiao, and expect the "确认放弃当前镖车去劫镖吗" prompt. Confirm it through UI_MsgBox(Clone)/TwoButton/ConfirmButton, wait until D/Buttom/KaiShiYaBiao appears, then click it and expect "没有可劫的镖". The point to pin is that the abandon flow goes through the dialog and that plundering with no other escorts shows the empty message instead of failing.